Finishing a tutorial should award that tutorial's trophy. Today a player can go through every step of a tutorial, such as the map tutorial's first page, and the first trophy is never marked achieved. The tutorial goes unrewarded and the trophy cannot be earned through play.

The map test already walks the first tutorial page: it reads Step 1's text, clicks Next, lands on Step 2, clicks Next again, and the page closes. Nothing ties that finish to the profile, so `TestGame.Profile.GetTrophy(TrophiesTypes.TrophiesType1).Achieved` stays false. The award belongs where a page completes through its last Next. Closing it with Skip should probably not count, and I still need to check how the tutorial controller handles Skip.

The in-level tutorials on the Gameplay scene probably share the same completion path. So the work covers the trophy award, tutorial flows played by clicking, and a `keepTutorial` option on `PlayLevel`/`WaitForDeal`. Ordinary gameplay tests skip the tutorial through its Skip button. In the map test I assert the trophy is not yet achieved on the last step, then achieved once the page closes. That pins the award to completion, not to opening or to intermediate steps.